In the 聚形散气 player state, the field `_Timer2` holds the lockout window: 0.3 s after entering, during which the player cannot move, attack or drink, and 0.6 s after drinking. Its name sits right beside `_Timer` and gives no hint of this purpose. That makes the state hard to read and easy to break. Rename it to something that says what it times, without changing any behaviour.

`_Timer2` is set to 0.3f when the state is entered and to 0.6f when the player drinks, at the same point where `_前摇结束` is reset to false. Each update, while `_前摇结束` is false, it is counted down by Time.deltaTime, and once it reaches zero or below, `_前摇结束` becomes true. So it is purely the wind-up (前摇) timer. `_Timer` runs separately for the whole state. Having two timers that differ only by a digit invites someone to decrement or reset the wrong one.

I am going to rename it `_前摇Timer` so it pairs visibly with the `_前摇结束` flag it drives. Merging it into `_Timer`, or folding the flag into a timer-only check, would change behaviour. The 0.3 and 0.6 values, the `<= 0` comparison and the flag logic must stay exactly as they are. The field is private, so only its declaration, the two assignments and the countdown need updating. I'll probably do the same kind of renaming of vague names in other files at the same time. No behaviour test is needed beyond confirming that it compiles and the lockout timings are unchanged.